The meta-game test harness can start the game and wait until the application managers are up and the quests are handed out, but it stops there. Tests cannot step a fixed number of frames, cannot get from the start into an actual round, and cannot touch the screen at a point in the world. So nothing past start-up, such as what happens once a wave is running or when the player taps a mob, can be tested. The harness should let a test run frames, reach live play, and simulate a single tap on a world position.

Today the harness only offers condition-based waiting. RunUntil steps the game until a predicate holds or a timeout in seconds passes, and asserts with the collected Errors. UntilManagersReady builds on it. What is missing is frame counting and a way into play. For counting, I want a loop over PlayerLoop.Frame() that stops early if PlayerLoop.QuitRequested is set, so a test does not keep stepping a game that has quit. Every 20th frame, judged by Time.frameCount, it sleeps for a millisecond. That probably gives the server side time to answer, so a long run does not get ahead of the responses it depends on.

Play has to follow the path a player takes. It waits up to 20 seconds for a MainScreen whose game object is active in the hierarchy. It then lets the start settle for 30 frames; that uses PlayerLoop.RunFrames, which I still need to check exists with that meaning. It closes every MobsPopup the start opens, because those would block the screen, and calls OnClickPlay on the main screen. I make it wait for a mob from MobManager that is neither spawning nor unspawning, not just for any mob, because a test usually wants something it can act on right away. Waiting on a predicate instead of a fixed frame count keeps it robust to load timing.

Tap converts a world position through Camera.main into screen space. It feeds one Began touch, then an Ended touch, then clears the touches, with a frame after each. Clearing matters: otherwise the last touch would persist into later frames. A test should check that Play leaves at least one fully spawned mob, and that tapping that mob's position is handled as a single touch.